The helper on SOLNOTECAuth0 that decides whether a failed token or HTTP exchange should be reported and retried has an unclear three-letter name. The refresh, failure and code-exchange paths are hard to read because of it. It should have a descriptive name, with behaviour left unchanged.

Three call sites depend on SOLNOTECAuth0.fgq(http). In the refresh path, a true result logs "refresh refused" with either the status or NoAnswerReason. In failed(), a false result returns false, and a true result reports, calls backOff and returns true. In the code-exchange loop, a false result breaks out, and a true result falls through to backOff and another attempt. The report text covers both the case where http.Answered is true and the case where it is false, so the helper is not only about missing answers. Still, the name tells a reader nothing about when retries happen.

I am renaming it to lostReply. A wrapper or comment would leave the opaque name in place. The definition in SOLNOTECAuth0 and any other callers still need a look and must be renamed too, or the build breaks. Nothing about the conditions or control flow changes. A test should confirm that the failure, back-off and retry paths behave exactly as before for both answered and unanswered responses.